The code that merges configured use actions into the built-in `useactions` keeps its working list in a local called `uaaa`. The name says nothing about what the list holds and makes the merge harder to follow. It should read clearly, with behaviour left exactly as it is.

Right now, when `ua` has entries, the code builds a `List<string>` sized to `ua.Count + useactions.Length` and seeds it with the built-in `useactions`. It then appends each node's `InnerText` unless that text is empty or already in the list, and writes the result back to `useactions`. The logic is fine and the comment above it describes it well. The local `uaaa` is an unclear stutter of a name, though. It sits next to `ua`, `uas` and `useactions`, which makes the four easy to confuse.

I'm renaming it to `actions`, a plain word for what it holds, in line with the similar cleanups elsewhere (`clips`, `loca`). I'm not restructuring the loop, for example with LINQ `Distinct`, because that could change ordering or capacity behaviour and goes beyond a naming fix. The variable is local, so nothing outside this block needs to change. A test of the merge should still show built-in actions first, then configured ones in order, with empty strings and duplicates dropped.